The DataServices UI view models no longer build against the current shared libraries. The PDX service calls pass operation values that no longer exist, such as CommandOperation.PopulateUI. Async callbacks check for AsyncProcessorState.Completed, which is also gone. The error handler and dialogs are handed a private view field rather than the base class's View. Several usings point at namespaces that were moved or deleted. The module needs to compile again and behave as it did before: same connect, preview, status and cleanup flows, same error reporting, and processing flags cleared when an async load succeeds.

This export view model talks to the PDX service in several places. When it closes, it cleans up folders through ExportOperations.DeleteAllFoldersIfAllRequestsComplete, but only if a connection exists. It connects through DriveOperations.Connect, runs Preview for each valid provider, and falls back to CheckServiceStatus when the preview comes back with validation id 1012. Every one of these calls passes CommandOperation.PopulateUI. Its two completion callbacks, ppropertyLoadCompleted and ppropertyLoadCompleted2, build a DataServiceErrorHandler from this._view. They then test args.State against AsyncProcessorState.Completed before clearing IsProcessing and sending the refresh message.

The cause is that the shared SDK and MVVM libraries these view models depend on have moved on. The sibling view models hit the same breakage. One passes CommandOperation.SQL, another ReadNoUpdate, some call Connect() with no operation at all, and one wizard compares Direction against DirectionEnum.Forwards. The set of values the libraries now offer is probably CommandOperation.Read, AsyncProcessorState.Successful, DirectionEnum.Forward and the View property on the view model base. This file's imports of DataServices.UI.View, the QuaviTia helpers namespace and Common.UI.APIProcessors.PDX no longer resolve, or are no longer needed. The helpers it uses probably come from AECommon.Helpers now, which is what the import view model already uses.

I could keep the old names alive with aliases or extension shims, but that only hides the drift. Instead I'll move everything onto the current names. Every PDX call here only reads: connect, preview, status check, and the folder cleanup, which runs alongside reads. So Read is the right operation throughout, and the other view models get the same value so the module is consistent. For the error handler, the public View property is what the base class exposes. The private _view field either no longer exists or is not guaranteed to be set, and the dialog call just above already uses this.View.

The state change needs care. If Successful is not the one terminal success state, the IsProcessing = false branch might never run, and the UI would stay stuck showing the loader. The handler already returns early on reported errors, so the branch only needs to catch success. I still need to check the enum's members to confirm that Successful is what a finished, error-free callback carries. There is also a null result: HasErrorsAndReport receives args.Result?.Validation, and its handling of null has to stay as it is.

Beyond this file, the same substitutions apply to the other export view model, the import view model's dm callback and provider error dialog, and the scheme sync wizard. There I also add the operation argument to Connect, change ReadNoUpdate to Read for GetPDXPensionSchemes, and change Forwards to Forward. Unused usings come out across all of them. Other view models outside these files probably need a look for the same patterns.

A test should check three things. First, that Connect, Preview, CheckServiceStatus and DeleteAllFoldersIfAllRequestsComplete are all called with CommandOperation.Read. Second, that a callback with state Successful and no validation errors clears IsProcessing and sends DataRefreshed. Third, that a callback carrying errors reports them through the dialog service against the view model's View and returns early. A build of the whole module is the first gate, since the main symptom is that it doesn't compile.